The static entitlement column in the memory and CPU resource allocation lists is hidden when the view is outside a load-balanced (DRS) cluster. When the view later shows a DRS cluster, the column stays hidden. It should come back unless the user hid it on purpose.

Today the update only acts when column 6 is visible. In that case it calls HideColumn(6, !isInDrsCluster). Outside a DRS cluster this hides the column. Once the column is hidden, though, the guard fails on every later update, so HideColumn is never called with false, and a return to a DRS cluster leaves the column hidden for good. The guard can't tell a column the view hid from one the user hid, and I want to keep the user's choice. So I'll keep a per-view flag recording that the view did the hiding. Outside a DRS cluster the code still hides a visible column, and it sets the flag. Inside a cluster it reshows the column only if the flag is set, then clears it.

Two edge cases follow. A column the user hid stays hidden, because the flag is never set for it. Repeated non-DRS updates don't touch an already-hidden column. The CPU view uses the same index-6 pattern, so it needs the identical fix. Tests should check three things: switching from non-DRS to DRS restores the column, a user-hidden column survives both transitions, and this holds in both views.